When LoadMainInfo fails with an exception, for example a null ReferralUsers list, it quietly returns false and the user sees nothing. The same silent failure happens in other view models. A failed load should tell the user that something went wrong, not just stop.

Today LoadMainInfo runs its work inside Task.Run. It returns true only once the code, link and users are set. Anything thrown in between lands in an empty catch and falls through to return false, so the screen stays as it was with no explanation. The API-failure branches already show a toast, so only the exception path is silent. I want that path to show a long toast with the localized "ApiUnknownError" string and still return false. Callers then keep seeing the same return value.

I'm using MessageService.ShowToastLong here. This view model already reports errors through MessageService, and long toasts match the generic-message style used elsewhere. List-style view models that use EmptyText should set EmptyText instead. The other loaders get the same treatment, and their doc comments need rewording. A test should force an exception and assert that the toast appears with that key and that the result is false.